Command-line exports drop the options the user passes. Exporting an image ignores the requested resolution, width and height, so every image comes out at the default size. Exporting a JSON document ignores the document id and the database and collection flags. Both exports should honour all of these options, so that scripted and batch exports produce the output the caller asked for.

Today ExportImage receives resolution, width and height, and ExportJsonDocument receives docId, isDB and isCollection, but both call the private Export helper with only the file path, destination and format. Export opens the file hidden and calls frame.FrameProxy.ExportDocument(destPath, format), so the options are dropped before they reach the exporter. The cause is that the helper's signature has no room for them. ExportText and the PDF export share the same helper and pass no extras.

I will extend Export with optional parameters that default to 0f, 0, 0, null, false and false, so the text and PDF callers stay unchanged, and pass everything through to ExportDocument. The other route the code suggests is a separate helper for each export kind, but that would repeat the null-destination check and the OpenHidden logic. ExportDocument on the frame proxy has to accept the new arguments. Its implementation still needs a look to confirm how it reads them, probably treating zero as "use the default". Tests should check that image exports pass the given sizes through, that JSON exports pass docId and both flags, and that text and PDF exports still send the defaults.